This component should change charge limits only for the player. On later activations it also applies them to other roles. When it is destroyed, it always takes a change back, even on a role where none was applied. Charge limits should change only for the player, and be restored exactly as they were.

Today the check that `_role` is `Game_Level.rwInst.rPlayer` sits inside the branch that handles the first activation. As the existing comment admits, later activations skip it and call `ChengeNum(true)` for any role. `OnDestroy` then calls `ChengeNum(false)` unconditionally. So a non-player holder can have limits applied on a re-activation. A holder that never applied anything still runs a reversal on destroy. I move the player check out of that branch so it guards every call to `ChengeNum(true)`. Gating only the first activation is exactly what already fails.

For destroy I could recheck the role. That would still be wrong if the role changes, or if nothing was applied for another reason. Instead I key the undo on whether anything was applied: `_lastChangeMaxNum` or `_lastChangeMinNum` being non-zero. I still need to look at `ChengeNum` to confirm that these fields are set when applying and cleared after undoing.

A test should put such a buff on a monster, activate it more than once, and destroy it. It should then assert that the player's charge limits are unchanged. A second test should check that the player case still applies the change and reverts it.